Some workflow activity code casts values to types they already have: the case and client lookups that fill the source object, and the first element of a one-to-many collection. These casts add noise and hide real conversions. I want them gone, with no change in behaviour.

When resolving the source object, the activity casts the result of DDCaseMgmtSession.Session.GetCaseByCaseID to IDataDrivenCaseInfo, and the result of ClientMgmtSessionSingleton.Session.GetClientByID to IClientInfo. Both are then stored in an IDataDrivenInfo variable. Later it casts oneToManyCollection[0] to IDataDrivenOneToManyInfo just to read its ID. These lookups and the indexer probably already return those interfaces, so the casts do nothing. I am cleaning up the same pattern across other views and activities, such as casts to IInfo before reading ID or Name, and "as ICaseInfo" on case lookups. This file should follow the same approach.

I am only removing casts that are redundant. Casts that really narrow a type stay, like the GetCaseByCaseID(int) overload that still uses "as IDataDrivenCaseInfo". If a cast were not redundant, the code could still compile, because `var` takes whatever type the call returns and `sourceObject` is an `IDataDrivenInfo`, so the build alone is not a full check. The empty-collection case should behave as before: indexing element 0 still throws and falls into the catch. A test should confirm that matching on the first element's ID, and the empty-collection catch path, behave the same as they do now.